In the options screen, the handlers for the note delay, bat speed and music speed sliders each copy the slider value into a throwaway local variable before casting and rounding it. This adds noise to three near-identical handlers. Tidy them so each one reads the slider value directly, with behaviour exactly unchanged.

Three slider handlers in OptionsSceneController follow the same steps. Each stores the slider's float value in a local named val, casts it to int, and passes it to RoundNum with a step of 10 for DelaySlider and 5 for batSpeedSlider and musicSpeedSlider. Each then updates its label, writes the result to UserProfile.Active, and calls UpdateNeedsRestartWarningVisibility. The val local is used only once in each handler, so it adds nothing. I'll inline it by putting the cast of the slider's value straight into the RoundNum call, keeping the (int) cast where it is.

I considered a bigger refactor, such as one shared helper for all three handlers. I'm leaving that alone because the labels and profile fields all differ. The early-return guards and everything after the rounding stay exactly as they are. The cast still truncates before rounding, so the stored values are identical. An existing or manual check that setting each slider gives the same rounded value in the label and in the profile is enough to confirm this.